The `CanConsume` checks in the many message-group classes call the required-segment lookup through a long, fully qualified path to `DataTypes.AbstractHL7ParseableEntity`. That is noisy and ties each group to that spelling. I want the shorter form used uniformly, with no change in which texts a group accepts.

Today `CanConsume` here asks `DataTypes.AbstractHL7ParseableEntity.IsRequired("SCH", options.Version)`, ORed with a case-insensitive SCH prefix test. If either is true, it returns the prefix result. Otherwise it builds a throwaway `RESOURCES_CCM_I21` and applies the same pattern to "RESOURCES". Many sibling groups repeat the fully qualified call. I want to write plain `IsRequired(...)` and let the class's own scope supply it. That is probably through inheritance from that base type, but I still need to confirm each class actually reaches the same static method. A different `IsRequired` overload in scope could silently change the answers.

I am deliberately not touching the logic. The non-short-circuit `|` stays, so `CanConsume` on the nested instance may still run twice. The early return still means a required SCH blocks RESOURCES from opening the group. The same edit has to go across every group class with this pattern, not just this one.

Tests should pin down several cases for a few versions:
- text starting with "SCH" returns true;
- text in lowercase "sch" returns true;
- text not starting with SCH returns false where SCH is required;
- the RESOURCES path behaves the same as before where SCH is optional.